The settings tests prepare the database by rewriting the layout of every invoice group's template before opening the common settings screen. That should not be needed. If the screen raises an error box while loading, the test should fail on that instead of going on. The setup should only fill the numbering gaps in invoice groups.

Today the Settings helper fills gaps in tblinvoicegroup ids 1 up to the max with "EvleTest" rows. It then opens its own connection, walks the distinct fldtemplate values and calls CompleteTemplate on each, so every group gets the layout the screen saves. After that it opens frmCommonSettings and calls LoadSettings. Reshaping the templates probably just kept LoadSettings from failing quietly. An error box raised there would only wait for a click, and no test would notice it.

The host now keeps the text of each "Fout!" box in Errors and closes the box from a timer. Open clears that list and asserts it is empty after showing the form. So I drop the template loop and its recordset, keep the gap filling, and assert Errors is empty after LoadSettings, since that call runs after Open's own check. A test should pin down that loading the screen on the ordinary data raises no error box. If it does, the assertion fails and names the text of the box.